The test harness cannot drive a window's on-screen keypad. The keypad boxes and data rows live in private fields, so tests fall back to calling internal methods. We need a way to click keypad keys the way a user does, so the calculator and finance windows get checked as people actually use them.

The Program module already has helpers. Raise fires a named event method on a control with given arguments, and Expect fails with both values in its message. Nothing reaches a window's private state, though. The keypad boxes are held in a private array field named b, and the data rows are private too. So tests such as the calculator's keypad sum cannot press keys. I will add a general reflection reader, Field, which looks up a non-public instance field by name. That serves both the keypad array and any data rows, so tests do not need accessors added to each form or a change of visibility in production code. On top of Field I will add Press, which takes the form, the event method name and a ParamArray of box indexes. For each index it raises a left-button MouseEventArgs through Raise. Passing the method name lets a test choose OnMouseUp, which is what the calculator tests use to act like a click.

One edge case is a wrong field name. GetField then returns Nothing, and the error will be a null reference rather than a clear message. That is acceptable for a test helper. A test should check that Press(1, 2, 16, 3, 0, 17) leaves a total of 42 and a matching paper tape.